Matrix4x4.GetDeterminant is only checked against a diagonal matrix, where the result is just the product of the diagonal. A wrong general determinant would go unnoticed. We need coverage showing it returns the correct value for a matrix with off-diagonal entries.

The existing test builds a diagonal matrix with m00 = -2, m11 = 3, m22 = 4, m33 = 1 and expects a determinant of -24. Any implementation that multiplies the diagonal, or that mixes up row and column indices, passes that check. Related work in the game exercises transforms more heavily: per-car entrance points, the player exiting next to a moved car, and damage on the stag. So I want GetDeterminant tested on a matrix whose off-diagonal terms matter. I still need to read the implementation to see whether it only handles diagonal or affine cases.

I'll stay inside the existing test instead of adding a new one. I'll reuse the variable with an upper-left 3×3 of rows (2,-1,3), (1,4,-2), (5,2,1) and m33 = 1, so the 4×4 determinant equals the 3×3 one. The cofactor expansion gives 2·8 + 1·11 + 3·(−18) = −27. I'll write that working in a comment so the expected value can be checked by hand. The matrix is not symmetric, but the test still cannot catch a transposed index, since a transpose has the same determinant.